Non-blocking connects in the IPv4 TCP client fail on Linux and macOS even while the connection is still going through. The check for "still in progress" only recognises one Windows error code. Connects should succeed on every platform the library targets, and real failures should still report the caught exception.

Today, in both catch blocks around the non-blocking connect, the code builds a fresh SocketException. That reads the thread's last socket error, and the code compares its ErrorCode to 10035, which is WSAEWOULDBLOCK. This only works on Windows. On Linux and macOS a connect that is still pending reports InProgress, not WouldBlock, and the native number is different. The fresh exception may also not reflect the exception that was actually caught. So a healthy connect gets reported as a failure.

My plan is to cast the caught exception to SocketException and check the portable SocketErrorCode against both WouldBlock and InProgress. This avoids comparing raw numbers. Any exception that is not a SocketException, or any other socket code, still sets strError and returns -1. Both sites need the same fix. A test should pin down two things: a pending connect is not treated as an error on a non-Windows runtime, and a refused connect still returns -1.